The enum member names used across the PWC tools UI and the shared dialogs are inconsistent and noisy. Operation types repeat the enum name as a prefix, as in EPWCOperationType.EPWCOperationType_Spit. The string resource IDs for the same captions come in several spellings, such as EStringResourceId_Cancel, EStringResourceId_CANCEL, Common_Cancel and ID_Public_Cancel. That makes the code hard to read and hard to search. It also invites picking the wrong variant. The enums are being renamed to short, single names, and every consumer has to compile and behave exactly as before against the new names.

This file holds the PWC tools editor. In three places it switches on EPWCOperationType to pick the matching sub-control: once to read a control's parameter into pwcSubOperationParam via CommonParam_Set, once to push a value back into a control via CommonParam_Get<T>, and once to choose which PwcOperationControl_* instance is the active pwcOperationControl. Every case label spells out the redundant EPWCOperationType_ prefix. The Cancel and OK buttons fetch their captions with EStringResourceId.EStringResourceId_Cancel and EStringResourceId_Sure.

The enums themselves are being renamed elsewhere. Operation types lose their prefix. The move operations are also reordered to axis-first names, so EPWCOperationType_Move_M5, _Move_X, _Move_Y and _Move_Z become M5_Move, X_Move, Y_Move and Z_Move. The string resource IDs collapse onto single names, Cancel and OK. Once that happens, this file no longer compiles until its references match. My job here is purely mechanical: map each old member to its new name and change nothing else.

The one mapping that needs care is the OK button. It used EStringResourceId_Sure, while other dialogs used EStringResourceId_OK, Common_OK or ID_Public_Button_OK. The other dialogs are moving to EStringResourceId.OK, so I point this button at OK too. That can change the displayed wording if the "Sure" resource held different text. It is worth checking the language tables to confirm the unified OK string reads sensibly here.

I am not adding aliases or [Obsolete] members for the old names. Keeping both spellings alive would preserve exactly the ambiguity this rename is meant to remove. A plain rename lets the compiler find every remaining use.

The main risk is anything that depends on enum names rather than values. That covers persisted PWC configurations written with Enum.ToString or parsed by name, reflection, and string-keyed resource lookups. The int values probably stay the same if only identifiers change. Still, the enum definitions need a look to confirm no members were reordered or renumbered, because the move members are being renamed in a different word order. The Move_Y and MotorContinueMove regions describe related smooth-motion operations, so I keep each case body exactly as it was. The bodies for Spit_Simple, PurgeInk and DeviceDrive, along with all the region comments, stay untouched.

Other consumers change in the same sweep. These include the job config dialog, the common memo dialog, the two general-operation selection forms, and the clean-type combo, where EPWCConfigCleanType's REALTIME and BEFORE_PRINT become Manual and Auto. Any remaining switch or lookup on these enums must be updated too. A build of the whole solution is the real check.

For tests, I would pin down three things. First, each operation type still maps to the same control and parameter struct in all three switches. Second, a saved PWC configuration still loads into the right controls. Third, the OK and Cancel captions resolve to non-empty localized strings.